Several event data sources name synchronous, void-returning handlers as if they were async. The native event source interfaces and their callers also misspell "Received" as "Recevied". These names mislead readers about how events are handled and make the code harder to search. The names should say what the code does and be spelled correctly.

In the network events data source, the two private overloads `ProcessEventAsync(NetworkEvent)` and `ProcessEventAsync(NetworkAdapterEvent)` both return void. They run synchronously: they log the event and go on from there, and the lambdas call them without awaiting when `DeemEnabled` is set. The "Async" suffix suggests they return a task that can be awaited, which they do not. I am renaming both overloads to `ProcessEvent` and updating the two call sites in the handlers. The overloads stay distinct by parameter type, so nothing else in this class changes. The other option would be to make them return a Task, but that adds async machinery where there is no asynchronous work, so the name should change, not the behaviour.

The asset, device perf, app hang and app unresponsive data sources have the same mismatch and get the same rename. Separately, I am correcting `UserEventRecevied` and `ProcessEventRecevied` on the native event source interfaces, along with the misspelled helpers in `UserEventsDataSource`. The interface events are public, so every implementer and subscriber across the project has to be updated with them, and that still needs a look. These are renames only, so existing tests should be enough; the build catches any name that was missed.